A shell command run through ShellCommandManager.ExecuteCommandSync hangs indefinitely if it reads standard input, because nothing ever feeds or closes that input. A command that tries to read input should see end of input and finish, not stall the caller.

ExecuteCommandSync starts the process and then reads standard error asynchronously alongside a blocking ReadToEnd on standard output. That already keeps either pipe from filling up. But the process start info probably redirects standard input too, since the fix goes through proc.StandardInput. The code never writes to that stream and never closes it. A command like cat therefore waits forever for input that never arrives, and ReadToEnd on its output never returns.

Since nothing is ever sent to the command, the simplest fix is to close StandardInput right after Start, before reading. The command then gets end-of-file. I prefer this to turning off input redirection, because in that case the child might inherit the parent's real stdin and block on it. I'll update the comment to explain why input is closed.

The existing test only covers the large-stderr case, so I'll extend it to run "cat; head -c 1000000 /dev/zero >&2; echo i11". The test should check that the run finishes within the 60-second guard and still returns "i11\n". Both the input case and the error-volume case are then tested in one command.